The test suite spells out the desktop store's location, DataHome plus "OdakYKS" and "desktop_store_v2.json", separately in several places: the test harness's Store() reader, the truncated-store crash test, and a test that deletes the store before restarting. If the filename or folder ever changes, every copy must be found and edited. The tests should know that path in one place.

Today the harness's Store() builds the path inline with Path.Combine(DataHome, "OdakYKS", "desktop_store_v2.json"). The crash-recovery test rebuilds the same path into a local `store` variable. There it truncates the file just after "sessions" inside a Restart callback, asserts Sessions is empty, restarts again, and compares the truncated text with `store + ".bak"`. Another test deletes the file through fully qualified System.IO calls with that same combination. Three copies of the path can drift apart silently.

I'll give the harness a read-only StoreFile property that returns that path, and make Store() read through it. Both tests will then use a.StoreFile, including the ".bak" suffix. A local variable or a static constant won't work, because the path depends on each instance's DataHome. The test logic itself stays the same: truncation point, assertions, restart order. So the existing tests passing unchanged is enough to pin the refactor.